The background loading thread fails to load thumbnails because it reads the thumbnail width and height from a design setting under a name that no longer matches the rest of the program. Thumbnails should load again at the chosen thumbnail size.

In the loading loop in ClassThread, each picture that is not yet geladen is loaded with a width and height from ModInit.design.ThumbGröße, indexed by anzeige.thumbGröße and then 1 or 2. The start-up code in ModInit is being reworked, and the size table on design is probably now called größe. So the call here refers to a member that is not there any more, and this file probably does not compile or load anything. The fix is to point the call at größe with the same indices. Renaming the member back would ripple into every other place that uses the new name, so I'd rather adapt this one caller.

The whole block sits in a Try that swallows any failure, so a wrong index or size would hide quietly as blank thumbnails. I still need to check that größe keeps the same layout, with the size level first and 1 for width and 2 for height, and that it is filled before the thread starts. A test should show that thumbnails load at each thumbnail size setting.